The EBxxx device model no longer builds against the updated common sensor-plugin library: the number format it asks for has been renamed, and a state type name seems to be ambiguous. It should build again, with the interpolator factor still shown to three decimal places.

Today the device model gives InterpolatorFactorFloatParameter the format Common.Utils.NumberFormat.DoubleThree. The comment says this means three decimal places. The shared library now spells that member ThreeDecimal, in the same way Int64 became Long in the sibling set-point code. The fix is to point at the new name. I don't want a local constant or a shim, because the display intent is unchanged and an alias for a stale name would only hide the rename. The file also pulls in several namespaces, and more than one of them probably exposes a DeviceState. I'll add a using alias that binds DeviceState to the one in Parameters.States, which matches what the sibling device model uses for WithOverwritingStates.

Other EBxxx files need the same kind of follow-up: Unit.count becomes Steps, WindowFunction becomes Window, and SpeedUnitParameter moves namespace. I still need to check any remaining callers of the old names. A test should confirm that the interpolator factor parameter reports the three-decimal format, and that overwritten states resolve to the intended DeviceState.